The rule for deciding which next-inspection steps are common to all selected zones exists as three separate hand-written copies. One is in the checkbox-enabling code for hull maps, one in the hull-map next-inspection lookup, and one in the tank next-inspection lookup. They currently agree, but any fix or tweak has to be made three times, and one copy can easily drift from the others. I want that rule to exist once, so hull maps and tanks are always computed identically. Results for existing screens must not change.

Today `GetCheckBoxEnabledStatus`, `GetNextInspectionListTanks` and `GetNextInspectionList` each run the same loop. They walk the selected `MultizoneBO` entries and find the matching record with `Where(...).FirstOrDefault()`. For hull maps the match is on `SharedHullMapId`; for tanks it is on `HullMapId`. The first zone whose `NextInspectionList` is non-null seeds a running list, and every later zone intersects it using `ListComparer`, with a null list treated as empty. Only the comment in the checkbox method explains the seeding rule and its example of {1,2}, then {3}, then {3,4} ending as {}. The other two copies carry no explanation.

The only real differences between the copies are the source collection and the key used to find a zone's list. So I want one private helper that takes a sequence of per-zone step lists, one per selected zone and in selection order, and applies the seed-then-intersect rule. Each public method then only maps its zones to lists with a `Select`. `GetCheckBoxEnabledStatus` already needs exactly what `GetNextInspectionList` returns, so it can call that method instead of keeping its own copy. I'll move the explanatory comment onto the helper, where the rule now lives.

Why not make the helper generic over the record type with a key selector? The two record types do not share the `NextInspectionList` property through any common type I can rely on. Projecting to lists at the call site keeps the helper simple and leaves the lookup key visible where it differs. I'm also deliberately not changing the semantics, for example by skipping null lists after seeding. That would change which checkboxes are enabled, and this is meant to be a pure consolidation.

The edge cases must come out exactly as before. With no selected zones the result is an empty list. Leading zones with null lists are skipped until one seeds the running list. After seeding, a zone with a null list empties the result. Once the result is empty it stays empty. `ListComparer` decides equality at each step, as now. Because the `Select` is lazy, the per-zone lookup now runs inside the helper's loop, but zones are still looked up one at a time in the same order. A selected zone with no matching record still fails with a null dereference at the same point as today. This consolidation leaves that behaviour as it is, and it probably deserves its own look later.

Nothing outside this file should need to change, since the three public signatures stay the same. I still want to check that other callers of `GetNextInspectionList` and `GetNextInspectionListTanks` only depend on the returned list. The rest of `GetCheckBoxEnabledStatus`, which loops over `hLVLLVHullMaps` using `temp_nextInspList`, keeps receiving the same list.

Tests should pin down the documented example: {1,2}, then {3}, then {3,4} gives an empty result. They should also cover a leading zone with a null list being skipped, a null list after seeding emptying the result, an empty zone selection returning an empty list, and plain overlap such as {1,2,3} with {2,3} giving {2,3}. Running the same data through both the hull-map and tank entry points should give identical results. The checkbox enabling for a fixed hull-map set should match what it produced before.